The rejoin-after-drop test, which has to buy cards and play a round to bingo, starts its fake server with only the lobby-ready and auto-buy responses. It should also supply the data a returning guest gets at login, so the test reflects a real rejoin and keeps passing.

Right now RejoinAfterADropThenBuyCardsAndPlayARoundToBingo calls Start(DataWith(...)) with two canned responses. One maps "sfs/lobby.clientready.json" to the contents of the bingo1 room.join.json. The other answers "sfs/store.autoBuy/cards=2.json" with an empty object. It then retries a guest login and waits for BingoGameScene. A dropped player who rejoins is a returning guest, though, and the login flow probably requests the guest's record and preferences before it reaches the lobby. Without canned answers for those, the flow may stall or take the new-player path, so the test would not be exercising a real rejoin.

The class probably already defines ReturningGuest and ReturningPrefs as response tuples for other tests, though I still need to confirm that. Passing them into DataWith is simpler than duplicating the JSON inline here. The existing two responses stay as they are. The test should still show that the scene reaches BingoGameScene through the returning-guest path and then goes on to buy cards and play to bingo.